Names in the compare-and-print forms no longer say what they hold, which makes the code hard to follow and easy to misuse. The field that holds the temporary copy path is named as if it were always a Word document, yet it also holds PDF and RTF copies. The placeholder for the browser's optional navigation arguments, some attribute and XML-element locals, and the flag set when the user confirms the page-range print dialog have names that hide their purpose. There are also duplicated values, unused locals, a needless string conversion and stray double semicolons. Clean this up with no change in behaviour.

The file-selection form keeps a field called oWordDoc, and every branch writes the path of a temporary copy into it. In cmdOK_Click that is the GUID-named copy of the source PDF. In LoadHtml it is tempPro.doc, tempPro1.doc, tempPro.rtf, tempPro1.rtf or tempPro.pdf. In the catch block it briefly becomes "about:blank" so the process browser can be reset. It is a Word document in only two of those cases, so the name misleads anyone reading the PDF path. Right next to it, sThisDoc is built from exactly the same expression and used once, for OpenInWindowEx. Two names for one value invite the question of whether they can differ. They cannot.

I rename the field to oTempFile and pass it to OpenInWindowEx with the same string cast, then drop sThisDoc. The field stays typed as object rather than becoming a string. Navigate2 takes its URL by ref object, and the catch path passes this field straight in, so a string field would just need a temporary object at each call. Splitting it into one field per file type is also out: the later ".doc"/".rtf" extension test and the WriteXML call rely on whatever was stored last, and keeping one field keeps that flow exactly as it is.

The other names get the same treatment. o1 only ever fills the four optional Navigate2 arguments, so it becomes oNone. It stays a field, and the catch block still sets it to null before the reset navigation, because it is passed by ref and I do not want to change what reaches the browser. myfilearr becomes oAttributes in both methods. The const str2 in WriteXML becomes sFileElement because it is the element name "File". sLoadedPdfFileName is already a string (it is assigned from a string cast), so calling ToString() on it only adds noise once the null check above it has passed. The doubled semicolons on the TargPath and sPath lines are empty statements, and I remove them.

The print side has the same issue. The print form's public bPrintClient is set to true by Print_pdfOptions when the user presses OK, and it is tested after both the process-file and the source-file dialogs. "Client" describes only one of those uses, so I rename it bPrintConfirmed everywhere. That touches the field, both checks, both resets to false, the assignment in Print_pdfOptions and its summary comment, plus the inline comment that names the flag. The radio button optPrintClient keeps its name, because it really does select the source file. Both print branches also compute a pg_all local that is never read, since the page count goes straight into the Print_pdfOptions constructor. Those locals go.

The risk lies in the renames that cross forms. bPrintConfirmed is public and written from another class, so every reference has to change together or the build breaks. I should also search the project for any other reader of the old field name, which probably does not exist but still needs checking. Within this form, every read and write of oWordDoc and o1 must move over, including the companion ".doc"/".rtf" replacement that builds the "D.doc" path.

A test should confirm the behaviour is unchanged. Loading a PDF source should still open the GUID copy read-only, write the XML and restore Normal attributes. Loading a .doc or .rtf process file should still alternate between tempPro and tempPro1 against the current browser URL and set bProcessIsWordDoc. A failure should still navigate the process browser to about:blank. In the print dialog, Cancel must print nothing, OK must print the chosen one-based range as zero-based pages, and the flag must reset so the second dialog starts unconfirmed.